The methodic description library no longer builds under the older C# language level that it has to support. Its property declarations use nullable reference annotations and target-typed `new()`, and that compiler rejects both. This blocks any consumer or test project built at that level. The library should compile there again without any change in behaviour. That means the same defaults, the same XML round trip, and the same change tracking on its collections. The goal is to let the library be built and tested alongside the rest of the solution.

Right now `MethodicDescription` declares several optional reference-typed members with nullable annotations: `MethodicCmptGroup`, `MethodicGroup` and `ResultCalculationFunction`, each with its backing field. It also initialises every `ObservableChangesControlCollection<T>` field with target-typed `new()`. That covers biomaterials, biomaterial ids, reaction mixes, configurable parameters, reagents, tests, matrixes, graphs, channel settings and filter function parameter values. Both constructs need a newer compiler than the level this code must build at. Nullable reference annotations arrived in C# 8 and target-typed `new` in C# 9, so an older language level fails on them.

The cause is purely syntactic. The `?` on a reference type is a compile-time annotation only. It does not change the emitted field type, and the fields already default to null. Likewise, `new()` and `new ObservableChangesControlCollection<T>()` produce the same constructor call. So I can drop the annotations and spell out the full constructor for each collection, and the runtime stays identical. The setters still call `NotifyPropertyChanged` with the same names. `[XmlIgnore]` on `Biomaterials` stays where it is, so what gets serialised does not move.

The other route the code suggests is raising the language version in the project file, or wrapping the file in `#nullable` directives. Both assume a compiler that understands these features, and the project apparently has to build at the older level, probably because of what it targets. The directive approach is also a C# 8 feature, so it would fail in the same way. Rewriting the few offending spots is the smaller and more certain fix.

The same constructs almost certainly appear in other description classes. The filter function description's `parameters` field uses `new()` and needs the same expansion. I still need to sweep the rest of the project for `new()` initialisers, `?` on reference types, and other post-7.3 syntax such as `is not`, switch expressions or records. Fixing only this file would just move the build error to the next one. Any new class I add for tests, such as `ConfigurableParameterDescription`, should be written in the older style from the start, with plain `string` and a non-annotated `MethodicDescription Parent`.

One edge case I have to keep in mind: removing the annotations takes away the compiler's null warnings in newer builds. The members remain genuinely optional, so callers must still null-check `MethodicGroup`, `MethodicCmptGroup` and `ResultCalculationFunction`. The doc comments already explain that the referenced single descriptions keep their own change flags. That behaviour doesn't depend on the annotation, so nothing else needs rewording.

Tests should pin down that behaviour survives. One test should export a `MethodicDescription` to XML and load it back. It should check that name, status, a reagent's type, a configurable parameter's value and a biomaterial id all come back. A package-level round trip should check active methodics and inactive ids in the same way. A separate test on `ObservableChangesControlCollection` should cover change tracking. After `ResetToNonChanges`, it should check that added and edited items appear in `ChangedItems` and removed ones in `RemovedItems`. It should also check that an item added and then removed again is not reported, and that a second reset empties both. A matrix calculation test that chains two matrices would exercise the collections through a realistic path. Above all, the test project itself has to compile at the same older language level, which is the real check here.